Ticking only "apply coordinate system" with an empty or blank system string still counts as a successful apply, so ApplyCoordinate returns true when nothing real changes. When there is nothing to apply, it should return false and leave the model untouched.

Today ApplyCoordinate bails out only when the coordinate is null or when none of applyXY, applyZ and applySystem is set. If only applySystem is set but the system string is null, empty or whitespace, the guard passes and the method goes on as if there were work to do. There is no system to write, so the caller gets true for a no-op. The fix belongs in that early guard. A system request should count as real work only when the system string is not null or whitespace. I prefer this to checking the string further down, where the other writes may already have started. With XY or Z also ticked, a blank system should not block those writes, and this guard leaves them alone.

The existing test that checks "nothing ticked" returns false should also cover this blank-system case. It gets a second call with string.Empty and only applySystem true, and it expects false. The existing assertion that the current coordinate still has zero length then confirms the model is unchanged. I am renaming the test to Apply_NothingToApply so the name fits both cases.